The cell rendering code in GameLogic is hard to read. Locals carry names that say nothing, such as `f` for the slide offset fraction and `val2` for the checkerboard spin sign. Parameters are called `paletteSlotIndex1`, and the sprite lookup methods are named `GetCrystalSpriteName` and `GetSmallCrystalSpriteName` even though they return `Sprite` objects, not names. Their doc comments have to warn readers about this. I want names that say what each value is, so the animation math and sprite lookups can be read without decoding them. Behaviour must stay exactly the same.

In the cell code, the show-empty animation computes `f = (1 - ShowEmptyAnimator.Progress).Slow() * 0.3f` and multiplies it into both components of `ShowEmptyShift` to get the slide offset. The blast move picks `val2` as +1 or -1 from the parity of `CellCoord.Column + CellCoord.Row` and multiplies it into the rotation angle. Both names hide intent. The comments above them explain what is going on, but the variables themselves give no hint. I will rename them to `shiftFactor` and `spinDirection`. Each is used only on the line right after it is declared, so nothing else depends on these names.

The bigger problem is the sprite lookup. `ResourceReferenceManager.GetCrystalSpriteName` returns a `Sprite`, and its summary has to add "(the sprite itself, not its name)" to prevent confusion. The same holds for `GetSmallCrystalSpriteName` on the sprite reference mono. I will rename them to `GetCrystalSprite` and `GetSmallCrystalSprite` and drop the parenthetical from the doc comments. Once the name is honest, the comment no longer needs to warn anyone. I prefer a rename to adding a thin wrapper with the right name. A wrapper would leave the misleading method available and give two ways to do the same thing.

A rename of public methods has to reach every caller. In this file, `SetColor` and `BlastMoveColor` both assign `CellColorGameObject`'s sprite through the old name. The grid-filling code that sets `CellColor[cellCoord]` sprites from `LevelData.ColorCrystalArray` calls it too. The picture color GUI calls the small crystal variant. There are probably other callers in files I haven't opened yet, so I will rely on the compiler to flag any reference I miss. Alongside this, the `paletteSlotIndex1` parameter on `SetColor` and `BlastMoveColor` becomes `paletteSlotIndex`, which matches the parameter name the lookup methods already use. I still need to check whether any call site passes that argument by name. C# named arguments would break on the rename.

While I'm here, I'll tidy the spiral shift helper so it returns the expression directly instead of storing it in a temporary `value` first. It has the same arithmetic and the same `progress.Impulse() * amplitude` factor. The same cleanup applies in the puzzle state update. It currently copies `FxController`, `GridManager` and `Progress` into locals before each use, and one update step copies `FxController` twice. I will call through the properties directly. The only edge case is whether these are plain properties or something with side effects on access. Each copy is used once, right away, so the number and order of accesses stay the same either way. In the grid cross-divider layout, `xn` and `yn` become `rowBlockCount` and `columnBlockCount`. The comment mentioning `xn - 1` has to follow, and so do the `yn - 2` and `xn - 2` checks that stretch the last arm.

None of this should change runtime behaviour. All numeric expressions, the 0.3 factor, the 0.5 to 1 scale interpolation, the 360-degree spin and the sprite caching in `CrystalSprite` stay as they are. The risk is a compile error from a missed reference, not a logic error.

A test should confirm behaviour is unchanged. It can check that `GetCrystalSprite` returns the same cached sprite for a palette slot as before. It can check that `SetColor` assigns that sprite to the cell's `SpriteRenderer`. It can also check that adjacent cells produce opposite rotation angles during a blast move, which covers the `spinDirection` sign. A quick visual pass over the empty-cell slide and the divider crosses would catch any transposed name.